On the document positions list, two things go wrong. After editing a position, the list scrolls to and marks the wrong row, one off from the row that was just changed. When a quantity edit fails, for example because the field is left empty, the user gets no feedback. The list simply reloads. The list should scroll to and mark the row that was actually edited, and a failed save should tell the user why.

When the list loads, the code treats Par06_last_docposition as 1-based. It subtracts one before calling lv.SetSelection, but the later item click uses the value as-is, so selection and click already disagree. The value is the 0-based row of the last read code, the same way GetAllDocPos counts it. So the subtraction is the bug, and I should pass the stored value straight through rather than add one to the click. That makes the scroll and the click land on the same row: a value of 3 means row index 3 for both. An out-of-range value is still handled by the existing catch, which shows a toast so the list still loads.

In the save handler of the quantity dialog, UpdatePozycji returns an error string that is thrown away. I will show it as a long Toast when it is non-empty and leave the reload unchanged. A test should edit row index 4 in read order and assert "Poz: 5/15" with that row marked. Another should save an empty quantity, expect the format-error toast, and check that nothing was saved. The related search fixes in the other file get their own tests.